Two things are wrong in the city. First, the camera never shakes when something explodes, whether a car, a grenade or an RPG rocket. Second, standing at the home entrance shows the wrong use-button icon. Explosions should shake the camera. The home entrance should show the same door icon as the home exit.

Right now nothing in the game calls CameraShake.ShakeCamera. The world test admits this. It calls the shake directly and checks that the Main Camera animator's CameraShakeTrigger got set, with a comment saying an animation event would normally make the call. The cleaner fix is to shake the camera where explosions actually happen: in Grenade.Explode, in RPG_Projectile.Explode, and in Health.spawnExplosion for vehicles. Wiring an animation event on the explosion prefab could also work, but calling FindObjectOfType<CameraShake>() in the code is easy to see and easy to test. Once that is done, the faked call in the world test has no purpose and I drop it. CityTests can then check the trigger is off before the explosion and on after it for the tutorial car and the grenade kill, and on when the health bar drops.

For the icon, TeleporterScript picks Image[0] only for "HomeExit". "HomeEnterance" falls through to some other sprite. I add that name, keeping its spelling, to the same condition. The world test should assert the icon at a shopkeeper spot and at the door before clicking UseButton, so both sprites are pinned down.